Two internal helpers in Module1 have names that say the opposite of what they compute. One answers whether managed code may run given the DllMain reason. The other answers whether per-process or native initialization is still outstanding. Readers misread the callers, so the names should describe the actual checks.

IsProcessDetaching is documented as true only when the DllMain reason is neither 0 nor 1. The doc text that is cut off above that line also mentions a case where the vcclrit reason is set. So a true result means we are outside attach/detach and managed code can run. It does not mean the process is detaching. IsExitPending returns true when per-process initializers exist but PerProcessInitialized is false, or when native initializers exist, NativeInitialized is false and __native_startup_state is still __uninitialized. That is pending initialization, not a pending exit. I rename them to IsSafeForManagedCode and IsInitializationPending and leave the bodies exactly as they are, because the logic is correct and only the labels mislead.

Every call site has to follow the rename. No other file changes, so the callers are probably within this file, but I still need to search the project to confirm. A test should pin down that the behavior is unchanged. That means checking the return values for DllMain reasons 0, 1 and others, including the uint.MaxValue sentinel path. It also means checking the initialized and uninitialized combinations of the pending check.